Several local variables in the PAYGI and GST import code have names that describe the wrong thing. The option code read from the file is called isError. An integer amount uses a "d" prefix, as if it were a double. The flag that marks a Simpler BAS is called isDefOpt3, and the result of the option-range check is called rc_val. Anyone reading the import rules, such as which GST boxes are skipped for Simpler, has to decode these names first. I want names that say what each value holds, and the import behaviour must not change at all.

In the PAYGI import, the "PAYGITIOptionCode" case reads the node text into a string called isError. It then looks that string up in PAYGI_IncTaxAvailRepOptionText with IndexOf. The value is a code, not an error flag, so the name misleads anyone who reads the index == -1 branch. Further down, the instalment is computed as a double, dAmtCal, and then converted with Convert.ToInt32 into an int called dAmt. The "d" prefix suggests a double when the variable is an integer. That is confusing next to dAmtCal, which really is a double.

ImportGST has the worst name. It sets isDefOpt3 to true when strBASType equals "Simpler", compared without regard to case. That flag then decides three things. A file option "1" is not rewritten to "2". An option that prefill does not offer fails the import. The four detail boxes are skipped: G2 export sales, G3 other GST-free sales, G10 capital purchases and G11 non-capital purchases. Nothing about "option 3" appears in that logic, so the name hides the flag's real meaning, which is "this is a Simpler BAS". I'll call it isSimplerBas. In the "GSTReportingOptionCode" case, rc_val holds true when the text is not exactly "1", "2" or "3". I'll call it isInvalidOption, so `if (isInvalidOption)` reads as the rule it enforces. The option code becomes optionCode, and the int amount becomes iAmt.

I'm keeping this a pure rename instead of also restructuring the logic. For example, I could replace the Simpler flag with an enum for the BAS type, or pull the option checks into helpers. Either would touch control flow that the comments describe carefully. That includes the "1" to "2" rewrite outside Simpler, and the rule that a non-matching option is fatal only for Simpler. Mixing a behaviour change into a readability change would make both harder to review. The comments also note how IndexOf and Convert.ToInt32 behave. I'm leaving every expression exactly as it is, so only identifiers move.

One C# detail needs care. Variables declared inside case labels share the scope of the whole switch block. The new names optionCode and isInvalidOption must not clash with any other local in those switches or in the enclosing method, so I'll check each switch body. isSimplerBas is used in several places in ImportGST: the declaration, the assignment, the reporting-option branch, the mismatch branch and the four detail-box cases. Every one of them has to change together, or the build breaks. The compiler will catch any I miss. I'll also check that the message strings, which only use node.InnerText and gst.GSTSelRepOpt.Value, refer to no renamed local.

The same kind of naming clean-up fits the neighbouring code. Renames there are worth doing alongside this for consistency. In the GST export, bSetOptional actually means "skip the optional facts" for Simpler. The paygw loop's strWhoABN holds a payment code. The submission-date variable is called largeDate, and the SetFieldAttribute parameter is _element. These renames touch no logic either.

Tests should pin the current behaviour so the rename can be shown to be neutral. For GST, a file option "1" with an empty strBASType should leave GSTSelRepOpt as "2", and with "Simpler" it should stay "1". Options such as "01" or "4" should fail with the "Only allows '1' to '3'" message. For Simpler, G2, G3, G10 and G11 should keep their prefill values. For PAYGI, a code missing from the available-options text should take the index == -1 path. The payable amount should match Convert.ToInt32 applied to the computed double. These tests should pass identically before and after the rename.